Shooting input has no test for touch and UI cases. A held or dragged finger should fire exactly one shot, when the touch begins, and tapping or clicking over on-screen UI should never fire. Without a test, a regression would go unnoticed.

The existing shooting tests cover clicks and scoring, but nothing covers touch phases or the pointer being over UI. I'll add a test rather than change the shooting code. It should assert the intended behaviour: a shot fires on TouchPhase.Began, and a Moved frame for the same fingerId does not fire again. It should also assert that a click is ignored while Host.PointerOverUI is true. If the shooting code does not already behave this way, the test will expose it, and that code will need a look.

The test registers a "range" level with StaticGyroCamera and two targets, "near" and "far", along the same line. A Began frame followed by a Moved frame should leave the score at 10. Then the test clears the touches and turns PointerOverUI on, and a click must leave the score unchanged. With PointerOverUI off again, a click should raise the score to 30, which confirms that input still works once the pointer leaves the UI.